The "time of last optimization" label in the history-test window is misleading. Today it shows the moment the optimization was started, as a raw culture-invariant date-time string. The label is set when the run completes, which suggests it should report how long the run took, and that duration is what users actually want to see. The label should show the elapsed time of the last optimization as hours:minutes:seconds. Also, the report list shown after the run should not be the same collection object the logic keeps, so later runs don't mutate what is displayed. A couple of stale comments should name the current members.

Right now the start handler writes `_timeLastOptim = DateTime.Now.ToString(CultureInfo.InvariantCulture)` just before launching `wokerOptimization`. `RunWokerCompleteWorkOptimization` then copies that string into `TxblTimeLastOptim.Text`. So the label displays the start time, not the duration, even though it is only updated when the run completes. I want to store the start instant as a `DateTime` in a new field, `_startOptimization`. In the completion handler I compute `DateTime.Now - _startOptimization` and format it with `hh\:mm\:ss` under the invariant culture. I set it before the `e.Error` check, so a failed run still reports how long it ran.

One edge case is that the `hh` custom specifier shows only the hours component. Days are not included, so a run longer than 24 hours would wrap. For optimizations that should be acceptable, though I could switch to `[d.]hh:mm:ss` if long runs are realistic. Using wall-clock `DateTime.Now` also means a system clock change mid-run would skew the result. A `Stopwatch` would avoid that, but a stored start time keeps the change minimal and matches how the field was already being set.

Separately, `_reportOptimModelList = _logicTestHistory.ReportOptimList` aliases the logic's collection. That collection is then passed to `ReportOptim.CreateSource`. If the logic clears or refills its list on the next optimization, the bound report would change underneath the user, and the view would be sharing state with a background worker. Wrapping it in a new `ObservableCollection<ReportOptimModel>` gives the view its own snapshot. This assumes `ReportOptimList` is enumerable of `ReportOptimModel`, and it probably is given the existing assignment. `CalcLogicSelected` still uses the count, which is unchanged by the copy.

I'll also fix two comments that refer to old names: `DataEnd` should be `EndVarPeriod`, and `LogicTestHistory._logicStart` should be `NewLogicHistoryTest._logicStart`. A test should check three things: the label matches the `hh:mm:ss` pattern after completion, the label is set even when `e.Error` is non-null, and mutating `_logicTestHistory.ReportOptimList` after completion does not alter `_reportOptimModelList`.